An archive file whose log runs past midnight currently gets an end date on the same calendar day as its start, so the end comes out earlier than the start. Such files should report an end date on the following day, so the date range reads correctly.

Today the repository works out the end date from the time on the last line of the file and takes the year, month and day from the start date. For a log named for 11:50 PM on 03.14.2021 whose last entry is at 00:10:00, that gives 2021-03-14 00:10, which is before the start. The fix in the repository is to build that same-day value and, if it falls before the start date, add one day. This assumes a log never spans more than one midnight, which is probably fine for these files. A strict less-than check leaves an end equal to the start on the same day.

The test I am adding goes next to the existing GetFile checks. It uses the same helper: it writes an archive with the 11.50.00 PM file name and swaps the last line's 21:40:12 for 00:10:00. It then asserts an EndDate of 2021-03-15 00:10:00. Callers also need attention. The view model sets the filter's minimum and maximum times from StartDate.TimeOfDay and EndDate.TimeOfDay. For an overnight file those bounds would be inverted, so it should use the full floor-to-ceiling range when the end date falls on a later day than the start.